Clean up small redundancies in the answer/review board code. The answer list's ItemsSource is assigned twice in a row, and the two handlers that open the detail board set the window owner with a stray extra semicolon. Behaviour should stay unchanged while the code gets easier to read.

After the answers load, the Dispatcher.Invoke block assigns OVC_Answer to lbx_AnswerList.ItemsSource twice in succession. The second assignment reuses the same collection, so it adds nothing. I'll drop one and keep the hide of gd_Load and the show of bd_Line3 and gd_Answer exactly as they are. The handlers for SelectedAnswer and SelectedReview each create a Win_DetailBoard, with "4" and "14" respectively. Each sets Owner to MainWindow._MainWindow and follows it with an empty statement. I'll remove that stray semicolon.

None of this changes behaviour. The empty statement is a no-op, and the repeated ItemsSource assignment points at the same instance. I'm leaving the surrounding logic alone. The same tidy-up is going into the other files, covering redundant nested count checks and doubled semicolons in the protocol checkbox handlers. A quick check is enough: the answer list still fills, and both detail dialogs still open modally over the main window.